A Typed4010Document created with the parameterless constructor and then given a parsed document through Load produces records with the wrong separators. Its CON segments are also not created as typed CON objects. Loading must use the parsed document's delimiters however the object was constructed, and CON segments must map correctly.

Today only the constructor that takes an EDILightWeightDocument copies document.Delimiters into Delimiters, and it does so before calling Load. The parameterless constructor sets no Delimiters, per its own comment. So when a caller builds an empty Typed4010Document and calls Load afterwards, records created through GetDocumentSegment pick up whatever Delimiters held at that time, not the separators of the parsed input. I would rather fix this in Load itself than in the constructors. Overriding Load to assign lightWeightDocument.Delimiters and then call base.Load covers both entry points. Assigning again in the constructor does no harm. I also need to rewrite the parameterless constructor's doc comment: a document loaded from a parse gets its delimiters from Load, and a document built in code passes its delimiters to ToEDIString.

Separately, staticItemMap registers the CON factory under the key "CONN". A segment whose ID is "CON" never matches that key, so it probably falls back to a generic segment. The key should be "CON". I still need to check that base Load is virtual so it can be overridden. Tests should load a document with non-default separators through the parameterless constructor and check the delimiters on records created during the load. They should also check that a CON segment comes back as a CON instance.